The dialog code that builds answer buttons is hard to follow. Its locals have throwaway names like `temp`, `tempO` and `tempP`, and a reader has to work out which one is an answer button, which is the fallback exit button, and which is the phrase an answer leads to. The XML save and load helpers for `Phrase` also call `Dispose` by hand inside `using` blocks, which makes the resource handling look more fragile than it is. I want this code, and similar spots in other UI scripts, to read clearly. Gameplay behaviour must stay exactly the same.

The method that fills `UIanswers` has two cases. If the current line is not the last phrase of `currentConv`, it creates one "next" button from `UIanswerPrefab`; clicking it advances `currentLine` and restarts `TextScroll`. Otherwise it loops over `currentConv.answers` and creates a button for each one. Quest answers get a `StartQuest` or `EndQuest` listener, or are destroyed and detached with `SetParent(null)` when they don't apply. Each remaining button then gets a listener based on `AnswerType`: trade, exit, follow-up phrase, or leave. If the container ends up with no children, a fallback exit button is added. Every one of these objects is called `temp` or `tempO`, and the follow-up phrase is `tempP`. The code works, but the names say nothing about the roles.

I'll rename the per-answer and "next" button to `answerButton`, the fallback to `exitButton`, and the captured follow-up phrase to `nextPhrase`. One point needs care. `nextPhrase`, like `q`, has to stay declared inside the loop body, and the lambda must capture that local rather than read `currentConv.answers[i]`. The loop variable `i` is shared across iterations, so capturing it would make every button jump to whatever `i` is when clicked. A rename that also "simplified" the capture would break this, so I keep the structure exactly as it is.

The same goes for the flow around destroyed quest answers. The `Destroy` plus `SetParent(null)` pair, the later `!= null` check, and the `childCount <= 0` fallback all keep their current conditions. This is a readability pass, not a logic change. Whether the null check behaves as intended right after `Destroy` deserves a separate look, because folding a logic change into a rename would hide it.

In the serialization helpers, the writer is wrapped in `using`, and `wr.Dispose()` is also called at the end of the block. That second call is redundant, since the `using` disposes it anyway. In the loader, `rd.Dispose()` runs inside the block while the `XmlReader` built on `rd` is still open. Deserialization has already finished by then, so it probably causes no harm, but it disposes the inner stream before the outer reader. Returning `xs.Deserialize(xr) as Phrase` directly from inside the nested `using` statements lets them dispose `xr` and then `rd` in the right order after the value is computed. It also removes the intermediate variable. I'd rather rely on `using` than keep manual disposal alongside it.

The same kind of cleanup seems to apply across other scripts in the pass. I'll rename single-letter or vague locals, fields and parameters in the lobby button wiring, the quest book, the localized text component, and the text loading manager. In the trade UI, the currency suffix is hard-coded in several string concatenations, and it should come from one shared place. Any other callers or scripts that follow the same pattern still need a look before I call this done.

A test should confirm the behaviour is unchanged. A conversation with several plain answers must route each button to its own follow-up phrase, not all to the last one. An answer with an empty result must leave the dialog. A conversation whose only answers are for unavailable quests must still produce the exit button. A `Phrase` saved and then loaded must round-trip equal. The saved file must be free to open again immediately, which shows that the streams were released.